The vProject4Meeting view currently returns three columns under the wrong names. ProjectImage carries the amortization timeline total, AmortManuQuant_Timeline carries the life-cycle timeline total, and LifeCycleManuQuant_Timeline carries the project image ID. Anything that reads these columns by name gets the wrong data. Each column should carry the value its name says. Separately, rolling this migration back drops Client.Demo but leaves the vExt_Client view in place, and that view depends on Demo and breaks once it is gone. Rolling back should leave no broken view behind.

Right now the Up method runs ALTER VIEW on vProject4Meeting, and three aliases in that view are rotated. P.AmortManuQuant_Timeline comes out as ProjectImage, P.LifeCycleManuQuant_Timeline comes out as AmortManuQuant_Timeline, and P.Project_ImageID comes out as LifeCycleManuQuant_Timeline. The comment above the statement records this mapping as if it were intended and says readers bind to these names. Those names are exactly the problem. A reader asking for ProjectImage gets a quantity, and a reader asking for LifeCycleManuQuant_Timeline gets an image ID. The computed columns AmortManuQuant and LifeCycleManuQuant read the P.* source columns directly, so their fallback logic, yearly quantity times AmortYears or LifeCycleDuration when the stored total is 0, is already correct and stays as it is.

The fix is to alias each source column to its own meaning. Project_ImageID becomes ProjectImage, and the two timeline totals keep their own names. I am changing the aliases rather than adjusting readers to the shuffled names, because the shuffled names are the defect. Any consumer that currently works around the rotation would break. That still needs a look across the readers of vProject4Meeting: any mapping or DTO that binds to these columns should be checked, and probably expects the straightforward names already. The comment has to be rewritten so it describes the corrected mapping and no longer documents the swap as intended. The column names and their order in the SELECT stay the same, so only the source columns behind them move.

The Down method drops Client.Demo, and its comment openly admits that vExt_Client references Demo and can no longer be queried afterward. That leaves the database in a half-broken state after a rollback. Up creates vExt_Client, so the clean reversal is to drop that view before dropping the column. I considered removing the Demo reference from the view instead. But the view did not exist before Up ran, so dropping it is the true inverse. The summary comment changes too: Down now undoes vExt_Client, while the other created views, the vProject4Meeting change and the rename are still left in place. I am not expanding Down further here, because those other reversals are a separate concern.

There is one edge case: DROP VIEW without IF EXISTS fails if vExt_Client is missing. Since Up creates it unconditionally, a rollback after a successful Up should find it. Also, leaving the earlier vProject4Meeting ALTER in place on Down means a rollback keeps the corrected aliases, which is acceptable.

A test should pin down the mapping. It should query vProject4Meeting for a project with known Project_ImageID, AmortManuQuant_Timeline and LifeCycleManuQuant_Timeline values and assert that each comes back under its matching column name. It should also keep the fallback behaviour: ManuQuantYears 1000, AmortYears 3 and a stored timeline total of 0 should yield AmortManuQuant 3000. For Down, a migrate-up-then-down test should confirm that vExt_Client no longer exists and that Client.Demo is gone without error.